The job tests cheat. They send button handlers straight to the screen scripts, for example "DecorationScene DoughButtonClicked …" or "BakingScreen ovenButton2 …". So they pass even when the button is hidden, its panel is not showing, or its collider is off. A player could never make those clicks. The tests should click the real buttons and reach the screen only the way a touch would. Each job test needs to follow a path a player can take, and should pin down that clicks on unavailable buttons do nothing. Otherwise the tests can hide real flow bugs in the mixing, baking and decorating screens.

Today the console host looks up the object named in a command and runs the method on that object's own scripts. In the job tests, every button handler goes to the screen object directly: "MixingScene OnPouringButtonClick", "BakingScreen DoorOpenClicked", "DecorationScene DoughButtonClicked ItemsInDoughGrid/3", "DecorationScene OnCLickNextButton". None of that checks whether the button is active or whether its collider is enabled. The decorating test, for instance, can press Next three times without choosing a topping, and the cake-copy test does exactly that. The host is changing to route a wired method from the button to the screen that holds it, and only while the button is active and its collider, where it has one, is on. Once that is in place, these tests have to talk to the buttons.

I am not loosening the host so that screen-addressed clicks keep working. Doing so would defeat the point. The tests should name the button: "NextButton OnCLickNextButton", "ItemsInDoughGrid/1 DoughButtonClicked ItemsInDoughGrid/1", "button1 ovenButton1 button1", "doorOpen DoorOpenClicked". The screen still receives the call, with the grid item as its argument. Screen-level methods that are not wired to a button stay addressed to the screen, such as "OnClickDecoScrollButton", "OnClickHomeButton" and "GameNavigationController PushPanel".

Some paths change because the real preconditions now matter. In the pouring test, the old screen-level click should now leave MixingScene on top, and only "PuringButton OnPouringButtonClick" reaches PouringScreen. I keep both steps so the test pins down the rule itself. In baking, the host now starts with doorOpen hidden rather than doorClosed, so each layer begins by closing the door. That should enable cakeShaper's collider and show doorOpen. Opening the door and pressing button2 before button1 must leave the timer hidden. Then button1 enables button2, and after button2 and a door close, the timer, doorClosed and a hidden doorOpen are checked together at 8.9 seconds.

Decorating needs the most care. Right after the screen opens, NextButton is hidden, so both "NextButton OnCLickNextButton" and the screen-addressed "OnCLickNextButton" must do nothing. A cream click while the cream panel is not showing must also do nothing, so I assert that creamLayer1 has no texture. In the final-screen copy test, Next only appears after a topping is placed. Both its first run and its retry run therefore open the deco scroll panel and click ItemsIntopingGrid/1 before pressing Next three times. The store test likewise has to open heartDeco's deco panel before ItemsIntopingGrid/4 is reachable. The unlock-prompt and video tests keep their logic and only switch to item-addressed clicks.

While I am in the store test, I replace the literal product ID strings with Purchaser.kProductIDConsumable, kProductIDSubscription and coinPackageTwoConsumable. The expected log lines then follow the IDs the purchaser actually uses instead of copies that can drift.

What the tests should pin down: a wired click on a hidden or collider-disabled button is dropped. A click on a visible, enabled button reaches its screen with the right item. The screen object itself no longer answers wired methods. The host also gains a related rule, checked in the rule tests rather than here: a call whose argument cannot be resolved is skipped, so a drop onto an object with no collider does nothing. I should still check that the remaining screen-addressed commands, like "FinalScreen RetryButton", are not wired methods and so still arrive.